In branch mode, the stock query shows nothing when the local stock response has no rows, even if the central server reports stock for some warehouses. This happens when the branch has no local stock data for an item. Users then see an empty grid and wrongly conclude the item is out of stock everywhere. The wanted behaviour is that, with an empty local table, every central warehouse with a non-zero quantity still appears with its central name and quantity. When local 'L' rows do exist, the existing override behaviour stays as it is.

Right now the loop over dtcentral.Tables["stock"] wraps all of its work in a check that fact_cons_existencias.Tables["stock"].Rows.Count is greater than zero. When the local table is empty, no central row ever reaches DTStock, so the grid stays empty. When local rows exist, each central warehouse is looked up with Select on bod_numero and bod_tipo='L'. A matching local row replaces the central name and quantity, and a zero local quantity hides that warehouse. With no match, the central figures are used as long as they are non-zero.

The guard is probably there because an empty local table, as deserialized from JSON, may come back without its columns. In that case a Select naming bod_numero and bod_tipo would throw instead of returning nothing. So the condition keeps Select away from a table it cannot query. Wrapping the whole body, though, drops the central rows along with the lookup. The guard only needs to apply to the lookup.

I'll lift the check into the lookup itself. When the local table has rows, d is the Select result. Otherwise d is an empty DataRow array. The existing if/else then runs unchanged: an empty d falls into the else branch, which adds the central row if its quantity isn't zero. This is better than catching the exception from Select, or adding the missing columns to the local table, because it keeps the lookup out of an empty table entirely and changes nothing on the populated path. I'll also update the comment so it explains why the empty case skips Select, since the old comment described the empty-grid behaviour as intended.

Edge cases to keep in mind. A local table with rows but no 'L' row for a given warehouse still uses the central figures, as before. A zero local 'L' quantity still hides the warehouse. Central rows with zero quantity and no matching local 'L' row are skipped in both cases. Nothing else in the file should need to change. The tests should cover four cases: an empty local stock table with central rows that have mixed zero and non-zero quantities, where only the non-zero ones appear with central names; a populated local table where an 'L' row overrides name and quantity; an 'L' row with zero quantity that hides its warehouse; and an empty local table without columns, which must not throw.